Changing a supplier's cost from the supplier's item list and running Revaluate PO should leave the chosen open order consistent: its line cost and its total should reflect the new cost, and the host order line should carry it too. Today the order line table carries a Price column next to UnitCost, so an order line has two cost figures that can disagree. The line should have one cost, UnitCost, which the order total is built from.

The table script creates POD_OrderEntry with both a [money] UnitCost and a [money] Price, followed by LineDiscRate and ExtendedCost. The line's cost is UnitCost, and ExtendedCost and the order total probably come from it. Price looks like a leftover. Revaluation writes the new cost into UnitCost and into PurchaseOrderEntry.Price on the host side. Anything that reads POD_OrderEntry.Price, such as the item history query that selects the last ten order lines, then shows a stale or zero value. I'm dropping Price from the POD_OrderEntry definition and leaving the other columns and their defaults as they are. I'm not renaming it or keeping it in sync, because two cost columns on one line invite exactly this drift.

Other changes go with this. The history query must stop selecting E.Price, or it fails on a fresh schema. Any other reader of POD_OrderEntry.Price still needs a look. Existing databases that already have the column are a separate question: this script only shapes new tables, so an upgrade step may be needed. Revaluation also has to save each affected order again, once per order, so TotalAmount follows the lines. A test should import an open host order whose line cost differs and change the cost to 1.4. It should then check that Revaluate PO lists only that order and that UnitCost becomes 1.4. The total for three units should be 4.2, and the host entry's Price should also be 1.4.